In the portal trail-clipping code, two local names mislead anyone reading it. `nearSide` actually holds the side the flight departed from, which is the side farthest from the plane. `exitAtEnd` actually records whether the crossing point is already in the trail. I want both variables renamed to say what they hold, so the clipping logic can be followed and maintained without misreading it. Behaviour must stay exactly the same.

The first loop keeps the `SideOfSource` value with the largest magnitude, per the comment about the point farthest from the plane, and stores it in `nearSide`. That name says the opposite. The value is the departure side, and every point whose side has the opposite sign is snapped to `crossWorldPoint`. The flag `exitAtEnd` is set when some point lies within a squared distance of 0.0001 of `crossWorldPoint`. It means "the crossing is already in the trail" and has nothing to do with the end of the trail. That is doubly confusing, because right after it comes `exitAtStart`, which really is about which end to use. A reader could easily think the two flags are related.

I'm renaming them to `departureSide` and `crossingInTrail` and changing nothing else. The comparisons, the threshold and the insertion branch all stay as they are. Both are locals, so nothing outside this block needs updating. A test, if one is added, should only confirm that clipped trail positions come out identical before and after for a flight crossing the portal, including the case where a point already sits on the crossing.